Some local names in the WebDAV property code are hard to read. The two parallel arrays passed to the property request are called desourceList1 and desourceList2, which does not say that one holds property names and the other their namespaces. The version-listing loop uses one- and two-letter names (v, l, pp), and the date setters copy their argument into a pointless dt2. I want descriptive names and no redundant copies, so readers can follow the name/namespace pairing and the version fields. Behaviour, requests and stored formats must stay exactly as they are.

The property fetch builds two arrays of 20 strings each. Index i of the first holds a property name such as "resourcetype", "creationdate", "lockdiscovery" or "foldertype". Index i of the second holds that property's namespace, either "DAV:" or the proself namespace. Both arrays go to con.GetItemProperty together with the X-NG-CHECK-WRITABLE header. The comment already says the two arrays must stay paired by index, but desourceList1 and desourceList2 hide which array is which. "desource" is not a word I can tie to anything. I'll call them propNames and nameSpaces. Then the pairing can be read at each assignment without counting back to the top.

Only the identifiers change. Every index and value stays as it is, including the order of the assignments. Slots 14 and 15 (the file attributes) are set after 16 to 18 (the lock info), and I leave that order alone. Reordering it would be a separate, riskier change, and it gains nothing while the arrays are filled by explicit index. I also keep the arrays as plain string arrays. A single array of name/namespace pairs would state the pairing more strongly, but GetItemProperty takes the two arrays separately. Changing that signature would reach into other code I haven't checked, so it stays out of this change.

In SetCreationDate and SetLastModified, the copy dt2 = dt does nothing. DateTime is a value type and the parameter is never reassigned, so calling ToUniversalTime on dt directly gives the same result. The formats stay the same: "s" with a trailing "Z" for creationdate, and "r" for getlastmodified. The comments giving example strings still describe the output, so they stay.

The version-listing loop walks the child nodes of each entry. It sets the version name and builds the proself path "{0}/.${1}$" from version-name. It reads the size from getcontentlength and converts getlastmodified through WebDAVConnection.ConvertLastModified. Then it adds the entry only if ProselfPath is non-empty. I'm renaming v, l and pp to versionName, lastModified and proselfPath, which match the FileVersioningData properties they feed. The same loop appears almost word for word in a utility class, and I rename it there too so the two copies stay in step. Merging the two copies might be worth doing later, but that would move behaviour around, and this task is about naming only.

Another file has the same kind of problem: the settings class has a private field spelled settingFlie. I fix it to settingFile in the field, in the SettingFile property accessors, in the load path that records the path before parsing, and in the parameterless Save. The load method's parameter is also called settingFile, so that assignment has to keep the this. qualifier or it would assign the parameter to itself. The public property name does not change, so callers are unaffected.

No test should need to change, since nothing observable moves. The existing behaviour is still worth pinning down, though. A PROPFIND request should still send the same 20 name/namespace pairs in index order. SetCreationDate should still produce an ISO 8601 UTC string ending in "Z", and SetLastModified an RFC 1123 string, for both local and UTC inputs. Version parsing should still build "/a/b.txt/.$3$" from base "/a/b.txt" and version "3", and should skip entries with no version-name. Settings loaded from a file should still save back to that same path.